The level-setup code in Spawner repeatedly writes `(CurrentLevel as Level)` just to read ColsCountChangeOffset and Length. That makes a simple read look like a type conversion. The reads should be written plainly, with no change to how levels spawn.

When a level starts, Spawner resets its counters and sets ColsCountChangeOffset to 4. It then takes the level's own offset if CurrentLevel is set and that offset is not negative. If SpawnWholeLevel is on, it sets the prespawn row count to the level's Length plus 15. Each of these reads goes through `CurrentLevel as Level`. Since the edit touches only this file, CurrentLevel is probably already declared as Level, so the `as` does nothing and only adds noise. It also suggests that CurrentLevel might hold some other type.

I want plain member access on CurrentLevel in those three places. I don't want to keep the cast in a local variable, because a cast that does nothing should go, not be tidied. If CurrentLevel is already a Level, an `as` to the same type returns the same reference, or null, so the null checks and the values read stay the same. The compiler will confirm that CurrentLevel's declared type exposes ColsCountChangeOffset and Length. A quick play-through with SpawnWholeLevel on and off should show the same row counts and offsets as before.